When a doctor is registered with a person whose CPF/CNPJ already exists, but with a different person id, the stored id is adopted and the person is still inserted again. The result can be a duplicate or a conflicting insert. Any person found by document should be treated as existing and updated instead.

Inside the command handler for MedicoCommand, the code calls _pessoaRepository.RecuperarPorCpfCnpj with the CPFCNPJ of message.Pessoa. If a person comes back, it sets pessoaExistente to whether the sent pessoaId equals the stored Id, and then switches pessoaId to the stored Id. When the ids differ, pessoaId now points at an existing record while pessoaExistente stays false. The later code, per the existing comment, then inserts a person carrying that stored id. That is contradictory: we already know the record exists, because we took its id.

The fix is to set pessoaExistente to true whenever the document lookup finds a person, and to keep adopting the stored id so the update targets the right record. I also need to update the comment and its example: sent id A, stored id B now gives B and true. Matching ids still give true, as before. The branch where no person is found by document is unchanged.

A test should send a person whose document is already stored under another id. It should check that the person is updated, not inserted, and that the doctor links to the stored id. The insert and update code below this block probably deserves a look, to confirm it behaves correctly when handed the adopted id.